Several lines in the ship pins code carry trailing comments that only repeat what a full comment just above them already says. Examples are the sector budget decrement, turning off the row border image, setting the toggle's first value, and the timer reset in the toggle handler. The duplicates clutter the code and could drift out of step with the block comments. Remove the redundant trailing notes and leave behaviour unchanged.

In the sector walk, `left--` is marked "the sector lookup itself", but the comment block just above already explains the budget: each sector read costs one, and the list count is taken off after. In the row setup, the `Image` disable, the `toggle.isOn` assignment and the `_timer = float.MaxValue` reset each have a full comment above them stating the same thing, covering the border that would frame every row, setting isOn before the listener so the config and timer stay untouched, and calling Move at once. Keeping both versions means two places to update whenever the reasoning changes. I want the full comments to be the single source, so I drop only the trailing ones.

I keep the trailing note on `onValueChanged = new Toggle.ToggleEvent()`, which says the clone still carries the Public one. Nothing above it explains that, so it is not a duplicate. This is purely a comment edit, so no code paths, ordering or values change and no other file needs touching. A test has nothing new to pin down beyond the build still compiling and the existing behaviour staying the same.